Two things go wrong during updates. When the unzip destination folder ends in a backslash, the command line passed to unzip.exe is left without its closing quote, so a folder path with spaces can unpack to the wrong place or fail. And when the certificate check's HEAD request gets an HTTP error status back, the update is reported as an SSL certificate error even though the certificate was accepted. Both should be reported accurately.

The unzip helper builds "-qq \"zip\" -d \"dest" and adds the closing quote only when destinationPath does not end in "\\". It does this because a lone backslash before a quote is read as an escaped quote. Skipping the quote leaves the argument open, though, so any destination with a space is split. The clean fix is to always close the quote and, when the path ends in a backslash, write that backslash twice before the quote. Command-line parsing then reads one literal backslash followed by a real closing quote. I prefer this to trimming the trailing backslash, because unzip's -d still gets the folder the caller asked for. Paths without a trailing backslash keep the current single quote. A test should pin the built parameter for both forms.

CheckCertificate issues a HEAD request under ServerCertificateValidationScope, and today any WebException returns false. The caller turns that into SSLCertificateError. An HTTP error status, which arrives as WebExceptionStatus.ProtocolError and is probably a 404 or 405 on HEAD, can only come back after the TLS handshake finished. So in that case I return true and let the download report the real HTTP failure. All other statuses and the generic Exception branch keep returning false. The doc comment needs rewording to match. Tests should cover a server that answers HEAD with an error status and a host that cannot be reached.